The HEX parsing code uses a misspelled local, `heighestBytes`, for the upper 16 bits of the address set by Extended Linear Address records. The name doesn't say what the value is, and it differs from the naming used elsewhere. Rename it clearly so readers understand how addresses are built, without changing parsing behaviour.

The parser keeps one integer, `heighestBytes`, that starts at 0. Each Extended Linear Address record overwrites it from its two data bytes, with the first byte shifted left by 8 and OR'd with the second. Every Data record is then wrapped in a `HexRecord` along with the current value. The name is misspelled, and it suggests "highest bytes" rather than the upper address word. The comment above it already calls it that, so the name and the comment disagree. The TDFU file service does the same job with a differently named offset variable, and I'm aligning both on `upperAddressWord` so the concept reads the same everywhere.

This is a local rename only. The big-endian combination, the 0 default before any extended record, and the per-record capture in file order all stay exactly as they are. No other code references the local. Existing tests should pass unchanged. If there is no test yet, one should pin a Data record read after an extended record with bytes 0x00 0x08 as carrying 0x0008. It should also check that a Data record before any extended record carries 0.